ApiHelper.Get quietly accepts HTTP error responses. For example, a 404 for an unknown club's settings is not reported the way a network failure is. The caller should get an HttpRequestException that names the status code. That way a missing resource is not mistaken for a valid reply, and it does not surface as a confusing parse error.

ApiHelper.Get puts the API prefix on the path. It turns an empty body into an exception, which the test expects to carry the message "Not authorized". A body that is not JSON, such as an HTML page, also becomes an Exception whose message is that body. What it does with a non-success status that has some body, like a 404 for clubId=99, is probably to read and parse the body without checking the status. So the caller gets either junk data or an error that does not mention the status. The fix is to check the status in Get before looking at the body, probably through EnsureSuccessStatusCode, so the HttpRequestException message includes 404.

I need to keep the existing paths separate. The settings call that succeeds still has to return data. The empty-body and HTML cases keep throwing a plain Exception. Whether the unauthorized response is an error status or an empty 200 still needs a look, so that its "Not authorized" message is kept. The test should pin the exception type and check that the message contains 404. The StandIn fake server may also need to answer unknown club IDs with a 404.